ViciousVolt's state handling compares and assigns troopState with bare numbers like 0 and 3. Readers can't tell which state is which without hunting elsewhere. The code, and the comments that mention these states, should use the named troop states so the behavior reads plainly.

Right now UpdateCustom switches on troopState with a case for 0 that calls Idle and returns early, so aiming and retargeting are skipped. Idle sets troopState to 3 once timeInState exceeds 2f. The comments repeat "state 0" and "state 3", which are just as opaque as the code. I'll swap the literals for TroopState.Idle and TroopState.Attacking and reword both comments to match. I'm inferring that 0 maps to Idle and 3 to Attacking from the method name and the flow. I still need to confirm in the TroopState enum that those members really carry the values 0 and 3, so the meaning doesn't shift.

I'm keeping the switch structure and the 2f threshold as they are, so the fix stays a pure readability change and doesn't turn into a refactor of the state machine. If troopState is declared as an int rather than the enum, the comparisons won't compile. I need to check the base Troop class for that. A test should pin down that an idle ViciousVolt stays idle until more than two seconds pass and then reports Attacking.